The generated patterns in the extraction code are built wrongly in several places. When the last tags differ and surplus trailing tags are cut, the cut point is wrong: it lands past the first surplus tag, and it can come from anywhere in the string rather than from the tag sequence. Trimming trailing ".*?" wildcards also strips literal trailing '.', '*' or '?' characters, which leaves broken escapes. Literal end tags go into patterns unescaped, and the debug comparison escapes a pattern twice. Extraction should produce correct, matchable patterns, because bad ones silently miss data or throw.

In the branch where the last tags of the two sequences differ, the code walks tagArr2 from the end with j > mcountMin and sets lenMem = tagss2.LastIndexOf(my) on every step. Each search is independent of the one before, so the loop simply ends with the last occurrence of tagArr2[mcountMin + 1] anywhere in tagss2. The old comment says as much. That is wrong in two ways. The first surplus tag is tagArr2[mcountMin], so the cut has to include that index. Each earlier tag also has to be found before the position of the tag after it. If it isn't, a repeated tag name such as a common "<div" matches far to the right. I will make the bound inclusive (j >= mcountMin) and pass lenMem as the start index, so the search moves backward in order from the end of tagss2.

That chained search has edge cases I need to check. If a tag is not found before lenMem, LastIndexOf returns -1, and the next call or the Substring(0, lenMem) would throw. The tags come from tagss2 itself, so this probably cannot happen, but I want to confirm it. The first call uses lenMem = tagss2.Length as its start index. I need to check that the runtime accepts that value for this overload. The backward search also allows a match that ends exactly at the character at lenMem. Tags begin with '<', so overlapping the previous tag's first character should not matter.

The trailing-wildcard cleanup appears in four places as TrimEnd(".*?".ToCharArray()). TrimEnd treats the argument as a set of characters, not as a suffix. An escaped literal at the end, such as "\?" or "\.", loses its character and leaves a dangling backslash, and that makes the regex invalid or changes what it means. The fix removes only whole ".*?" groups anchored at the end, using (\.\*\?)+$. That clears repeated wildcards left behind after the {5} or {3} truncation and keeps an escaped character in front of them. The comment above the main use should describe the new behaviour.

The endStr1 and endStr2 fallbacks join raw tag text from origTags1[1] + origTags1[5] and origTags2[1] + origTags2[5]. That text is then used as a pattern in DynMatchColl, so attribute values containing '?', '.', '(' or similar become regex syntax. Wrapping the joined text in Regex.Escape makes it literal. In the debug comparison, totalStrMem is already a regex with escaped literals. Escaping it again after the ".*?" markers become comm1 probably double-escapes the backslashes, and the "<!--1-->.*?" + tokenMain match then fails. So that extra Regex.Escape goes, and FonMatchCalc.UnescapeSpaceSymbols stays. In another file, the fragment taken from txt before beg is escaped the same way before it is used as a pattern, which keeps the two places consistent.

Tests should check several cases. Surplus tags in which a tag name repeats earlier in the string must cut exactly at the first surplus tag. A pattern ending in an escaped '?' followed by several ".*?" must keep the "\?". An end tag with regex metacharacters in its attributes must match literally. The debug comparison must still find its comment markers.